The employee verification call in the API layer repeats a full tuple type cast, (HttpStatusCode StatusCode, EmployeeVerificationResponse? Response), on every return: the success path, the fallback BadRequest, and each catch block. This noise makes the method hard to read and easy to get wrong when the signature changes. Please clean up these returns so each one simply states the status code and response. Behaviour, status codes, messages and Sentry reporting must stay exactly as they are today. The same tidy-up is being applied to the coupon endpoints.

Right now each return in this method builds a tuple and then casts it explicitly to (HttpStatusCode StatusCode, EmployeeVerificationResponse? Response). The method already declares that as its return type, probably wrapped in a Task, so the cast adds nothing. C# target-types a tuple literal against the declared return type and converts each element implicitly. The repetition spans five returns: OK with response.Result.Content, the BadRequest fallback, and the UriFormatException, ArgumentException and general Exception catches. It only hides what each branch actually returns.

My plan is to drop the casts and return bare tuple literals. A shared helper for the error responses would be the other option, since the three catch blocks differ only in status code and message. That would go further than a syntax tidy-up, and it would not match the coupon methods, which I'm simplifying the same way. Those return null on failure and don't build an EmployeeVerificationResponse at all. On types: Content should already be an EmployeeVerificationResponse, so assigning it to the nullable element is fine. HttpStatusCode.OK needs no conversion. The element names StatusCode and Response come from the method signature, not the cast, so callers reading .StatusCode or .Response are unaffected. This needs checking against the actual signature before I rely on it. The coupon methods return null in their tuples, and that works there only because the declared return type gives the literal its target type.

Behaviour should not change at all. The success condition still checks Outcome, Result and Content. SentrySdk.CaptureException still runs before each catch-block return. The messages and Timestamp = DateTime.UtcNow are untouched. Existing tests should pass unchanged. A useful test would pin the mapping: UriFormatException gives BadRequest, ArgumentException gives BadGateway, any other exception gives InternalServerError, and each has IsVerified false with the matching Message.